Several problems in the folder tree need fixing. The saved folder cache does not load back correctly, because reading stops partway through the file, so every start rebuilds the cache from scratch. This happens especially when there are no search patterns or no cached folders. A search that starts from a top-level folder wrongly restarts from the first folder. Rebuilding the tree while preview or subfolder work is still queued can act on nodes that are already disposed, and that work changes the tree off the UI thread. Loading and rebuilding should be reliable, and search should continue from the selected folder.

I start with the cache reader. ReadXml for the cached folders calls a bare reader.Read() to step off the root element. It then reads the pattern count attribute and calls ReadElementString count times. At that point the reader is still on SearchPatterns itself, not on its children, so the pattern reads begin on the wrong node. Whitespace in indented output makes this worse. The existing comment admits the next problem: with zero patterns, SearchPatterns is written as an empty element and ReadEndElement finds no end tag. Data has the same issue, and the loop test `NodeType != EndElement` does not stop on a whitespace node. LoadState turns any exception into an empty cache, so all of this fails silently and the cache never survives a restart.

I want the reader to mirror WriteXml exactly. It should enter CachedFolders with ReadStartElement and skip insignificant nodes with MoveToContent. Before entering SearchPatterns and Data, it should record IsEmptyElement, so that ReadEndElement is only called when an end tag exists. The entry loop should test MoveToContent() rather than the raw NodeType, and the reader should finish by consuming CachedFolders' end tag. The per-folder ReadXml on the data entries needs the same care. It must step into its own Folder element before it reads name, count and write time. It also needs a MoveToContent before it checks whether an optional element follows, because otherwise whitespace hides that element. I prefer this to swallowing more exceptions, because a cache that only loads when the file has no whitespace is pointless.

Search has a separate problem. Both search entry points reset startNode to root.SubFolders[0] when startNode.Parent.Collapsed is true. For a top-level folder the parent is the root, whose children are always visible. The reset still fires, probably because the root's Collapsed flag does not reflect visibility. I keep the reset for real collapsed ancestors and exempt the root using IsRoot. That check is cheaper and clearer than working out what the root's flag should mean.

The threading problem is the riskiest. PostBuild is queued through QueueManager.EnqueueThread and runs on a worker thread, yet it reads and changes SubFolders, which the UI thread also changes. Its own comment already calls the linked list unstable. I dispatch PostBuild to the UI thread with Host.BeginInvoke and not Invoke, so the worker never blocks on the UI thread. Because of that, the ChangeScrollProperties comment, which names PostBuild as background work, should name Process. Deferring PostBuild creates a new window: the tree can be rebuilt between queueing and running, and the old root's disposal probably leaves SubFolders null. So the detachment check has to handle a null SubFolders on the parent as well as a missing index. Rebuilding should also call QueueManager.Abort() before root.Dispose(), so that jobs still waiting do not touch disposed bitmaps and timers.

There are edge cases to keep in mind. A BeginInvoke posted just before the abort still runs, which is why the null guard is needed even after the abort. A node that was removed but whose parent is still alive is caught by the IndexOf check, which stays as it is. For the cache, a file with zero patterns and an empty Data element must load cleanly to an empty dictionary instead of throwing. I should also confirm that WriteXml really writes the Folder wrapper that the entry reader now expects.

For tests, I want round trips of the cache through WriteXml and ReadXml. They should cover zero patterns, zero entries, several entries with and without the optional element, and indented output, and each should check that the patterns and entries come back unchanged. A search test should start from a top-level folder and assert that the search continues from that folder. A rebuild test with jobs still queued should finish without touching disposed nodes.